The Get-FirmwareDump cmdlet has no test coverage for dumping firmware from a live adapter. When that happens, the user has to be told that a system reboot is required. We need a test that pins down this output and warning, so that a regression in what the user sees gets caught.

The tests here drive the cmdlets through a PowerShell instance from Shell() and check the returned objects and error records. An existing case covers the invalid-path error for Get-DriverDump, asserting on FullyQualifiedErrorId "qlco_error_path_invalid,Lannono.GetDriverDump" and the InvalidArgument category. Nothing yet covers the success path of Get-FirmwareDump for a live adapter. That path is user-visible, because the user learns from it that a reboot is needed.

I'll add one test that runs Get-FirmwareDump with Name "lo" and Path set to the shared dir. It asserts a single string result. The result should start with "Adapter Name is lo\n" and end with "\nSystem reboot is required". The file found via CreatedFile should end in "firmware.dmp". The reboot notice should also appear exactly once on the Warning stream, with that same text. Checking both the returned text and the warning stream matters, because a script may read either one. No production change should be needed, assuming the cmdlet already behaves this way; that still needs a check when the test is run.